The pole grouping code finds each route's root route through a static helper. Every call passes the transaction, the project settings and the per-route cache dictionary, so the same three values are threaded separately through three call sites in the grouping loop. Related helpers in this part of the code are being reorganised the same way. I want the root-route lookup to carry its transaction, settings and cache together as one piece of state, so the call sites only name the route. The grouping of poles into feeder, own-route and "not linked" groups must not change.

Right now the grouping loop builds an empty `Dictionary<ObjectId, ObjectId>` called `rootOf`. It then calls the static `FindRootRoute(p.RouteId, tr, s, rootOf)` for each pole whose route is neither null nor erased. There is a call to test membership in `feeders`, one to compute `lead` for a route outside every feeder, and one to look up `feederCables`. The helper first checks the cache. If the route is not cached, it walks up through `Drawing.ReadRoute` and `Drawing.ReadPole`. It stops when the route is missing, when the route has no start pole, when that pole has no route, or when the pole's route equals the current one, and it takes at most 64 steps. It then stores the result for the starting route and returns it.

Nothing about the lookup is wrong. The problem is shape: the transaction and settings ride along with the cache on every call even though they never change within one grouping pass. I am collapsing them into one cache object built once, holding `tr`, `s` and the dictionary, and making the lookup take only the route id plus that object. It is passed by `ref`, which probably means the cache type is a struct. Passing it by reference keeps every call working on the same instance. It also avoids copies, though the dictionary inside is shared anyway. The old static helper goes away here, and the new lookup lives with the cache type.

I considered keeping the static method and only grouping the arguments, but the neighbouring code already moves to small context objects that hold their inputs. Examples are the pair context with `ContainsBothNames`, the plan holder with `GetPlanLineName`, and the segment statistics with `ComputeTotals`. Following the same pattern keeps the code consistent.

The walking logic must carry over exactly. That means the same 64-step cap, so routes that start from each other's poles still cannot loop. It also means the same break conditions and the same rule of caching only the starting route's result, not the intermediate ones. The null and erased checks on `p.RouteId` remain at the call sites, so the lookup is never asked about an erased route. A pole may trigger up to three lookups: one for `feeders`, one for `lead` when its route is outside every feeder, and one for `feederCables`. The later ones should hit the cache, as before. `DescribeRouteSource` still takes `db, tr, lead, s` directly. That call stays as it is, and the cache must hold the same `tr` and `s` that the surrounding method uses.

A test should pin down that grouping output is unchanged. It should check that poles on a feeder land under the feeder's title and sequence, and that routes outside every feeder form their own groups with no cables. It should check that poles without a route go into the unlinked group with sequence `int.MaxValue`. A drawing where two routes start from each other's poles should still terminate and return a stable root. Repeated poles on the same route should give the same root.